When `SanPhamAll` hits a row it can't map, it throws, but the reader and the connection stay open. The database file then stays locked, so later updates to `tblSanPham` fail. The query should still report the error, but it should always leave the file free for writers afterwards.

In the data access class, `SanPhamAll` opens `con` if it isn't already open and reads rows through an `OleDbDataReader` that is declared inside the `try`. The comment says the connection stays open after the call. Nothing closes the reader, and the catch block only rethrows. On the normal path the connection stays open; on a failing path, such as a null `GiaDV` causing an `InvalidCastException` during mapping, the reader stays open too. That probably keeps the file locked. Catching and swallowing the error would hide real data problems. Instead I'll declare the reader before the `try` and, in a `finally`, close it if it isn't null and close `con`. I'll also update the comment to match.

The test inserts a product for supplier T3 with a null fourth column. It asserts that `SanPhamAll("T3")` throws `InvalidCastException`, then runs an update on that row, which must succeed. `Dispose` has to delete T3 products as well. Other methods that share `con` and expect it to stay open still need a look.